The print command does not notice when the device connection opens or closes. Its enabled state in the menu or toolbar can therefore stay stale until something else forces a refresh. Print should follow the connection state the same way the load-file command does.

Right now CPrintCommand has only a static constructor. It runs once per type and hands `print` to `CProgramm.applicationControlManager.printDirectoryCallback`. Nothing ties a command instance to `isDeviceConnectionOpenChangedEvent`. When the connection state flips, WPF is never told to re-query whether print can execute. I'll add a public instance constructor that subscribes `applicationControlManager_isDeviceConnectionOpenChangedEvent` to that event, mirroring what I'm doing in CLoadFileCommand. The subscription has to be per instance, not in the static constructor, because the handler probably raises this instance's CanExecuteChanged. I still need to confirm the handler exists in this class and actually does that. I'm also dropping the `IXRIRIO.CoreDatabaseLogic` using here and across the command files. The database is now reached through `CProgramm.database` and TrovisView4Logic types, though I should check that nothing in this file still needs that namespace.

`applicationControlManager` is a static readonly field, so it isn't null when the constructor runs. Because it lives for the whole process, the subscription keeps every command instance alive and is never removed. That is fine if commands are created once, but it needs a look if views recreate them. A test should open and close the device connection and check that CanExecuteChanged fires on the print command each time.